Random2x is supposed to return a pair of random real numbers between A and B with two decimal places. Instead, each value comes out as a whole number plus a tiny offset, because the cents are lost. This breaks task data generation that depends on fractional values.

Random2x builds each component of the tuple by taking PT4MakerNetX.PT4MakerNetX.Random over the range Round(A*100) to Round(B*100), dividing the result by 100, and adding PABCSystem.Random()*1e-7. The divisor is the integer literal 100. If Random returns an integer type, which is probably the case given that it receives rounded bounds, C# performs integer division and discards the hundredths. A value meant to be 3.47 becomes 3, and only the 1e-7 jitter makes it non-integral. The tuple is declared as double,double, so the compiler accepts this without complaint.

The smallest correct fix is to divide by 100.0 in both components. That forces floating-point division and keeps the two decimal places the function is meant to produce. Casting the Random result to double would work too, but it adds noise for no extra benefit. Callers need no change. A test should check that results stay within [A, B] plus the jitter, and that over many draws some values have non-zero fractional hundredths.